The chase logic for AI cars is hard to follow because its stored state and parameters have meaningless names. There are four snapshot fields called D1Pos, D2Pos, Dr1Pos and Dr2Pos, and two methods take a bare bool named b. A reader has to trace each one back to learn that it means door angles, occupant positions, "chase or stop" and "make the body kinematic". I want these renamed to say what they hold or control, with no change in behaviour. The same clean-up is going on across other scripts in the project.

Right now CarChaseBehaviour saves four Vector3 values in its setup code, after it calls AssignTarget and disables both doors. It records LeftDoor's euler angles, RightDoor's euler angles, Driver's world position and Rider's world position. ReNewCar writes those same four values back when the car is reused. The field names hide all of this. D1Pos and D2Pos hold euler angles, not positions. Dr1Pos and Dr2Pos look like a typo of the first pair when they actually belong to the driver and the rider. The only way to tell them apart is to find the lines that assign them.

The two coroutine-facing methods have the same problem. ToggleChase(bool b) uses b to set the follower's target to Target or null and to enable the follower, or in SMART_CAR_AI mode the smart AI and its navigator. It also sets IsFollwing and, on police cars, enables PoliceLights. It passes !b to FixRB. Inside FixRB the parameter goes straight into body.isKinematic after the wait. So the same letter means "chase" in one place and "kinematic" in the other. That inversion is exactly the kind of thing a reader gets wrong.

I am renaming each one for its meaning. The fields become leftDoorAngles, rightDoorAngles, driverPosition and riderPosition. They are lower camel case, which matches the other private fields such as vehiclePhyX and smartCarAI. ToggleChase's parameter becomes chase and FixRB's becomes kinematic. Once renamed, FixRB(!chase, …) reads plainly as "stop chasing means kinematic". I am keeping the method names, and WaitTime, IsFollwing and the misspelling in it as they are. The fields, IsFollwing, ToggleChase and FixRB are all private, but renaming the methods still widens the change. Renaming a serialized or public member could also break scene references or callers that still need checking. Comments could explain the old names instead, but comments drift. A name that says what the value holds is the cheaper fix.

The renamed fields are private and not serialized as far as this class shows, so renaming them should not lose any inspector data. Parameter names in C# only matter to callers that use named arguments. I still need to search for any call like ToggleChase(b: …) or FixRB(b: …). Everything else stays as it is. That covers the zero wait in VEHICLE_FOLLOW_INPUT mode, the literal 0 in SMART_CAR_AI mode, the order of restores in ReNewCar and the PoliceLights check.

This fits a wider naming pass. Other scripts are getting the same treatment in step: FlightAITest.Toggle_Chase now takes chase, TutorialEntity uses show, HealthEnemy uses threatened and spawnRagdoll, and offset replaces Distance in SimpleCamFollower. Using chase here too keeps the two chase toggles reading the same. Beyond consistency, none of those other files depend on this one.

No behaviour should change, so a test should confirm that nothing moved. After setup, move the doors and occupants and call ReNewCar. The doors' euler angles and the Driver and Rider positions should go back to their first values, and both occupants should be active again. Toggling chase on and off in each mode should still set the follower target, the enabled flags and the police lights. After the wait, the rigidbody should end up kinematic exactly when chase is false. A clean compile with no references to the old names is the first check.